The demat-plus-pledge holding report does not handle the client-name range filter correctly for pledgee holdings. When a caller narrows the report to a start and end short name, the demat, pledge, receipt, pending and blocked sections filter properly, but the pledgee section's filter is not tied to the right client table in its query. So those rows either break the report or are filtered on the wrong client. A name-filtered run should return the same pledgee rows as an unfiltered run for clients inside the range, so pledged positions are not lost or misattributed.

In dematpluspledgeholding, when a client-name range is given, each per-section client clause gets "sh_name between start and end" appended. Every clause is written against the alias tam, including lcPledgeeclient. The pledgee query probably joins the client master under a different alias, pt, because the pledgee side is looked up from the pledge record and not from the usual beneficiary join. So tam in that clause either does not resolve in the pledgee SELECT or points at a table that is not the pledgee's client. Either way the pledgee section fails or filters on the wrong name whenever the name filter is active. That likely went unnoticed because the existing test passes the full "A" to "Z" range.

The fix is to point the pledgee clause at pt.sh_name and leave the other five clauses as they are. I considered renaming the alias inside the pledgee query so that tam would work everywhere. But the pledgee SQL probably uses pt in other places, so changing only the filter clause is smaller and keeps the same meaning. I still need to confirm in the pledgee query that pt is the client-master alias tied to the pledgee.

For the test, the Holdings helper gets an optional end-name argument that defaults to "Z", so existing calls keep their behaviour. In the existing holdings test I reopen the connection and insert an extra PLEDGED row into dmat_angnabarddetail_pledge with pledge_dpm_id 'B2' for beneficiary B1. Then I run the report with the range "A" to "B". The test should pin down that all four holding types come back in order (PENDING, PLEDGEE, PLEDGE, DEMAT), each with CLIENT_NAME "ASHA". That proves the pledgee section survives a narrowed name range and resolves to the right client.